The setlocale binding declares a string return, so the marshaller takes ownership of the locale name the C library returns and may try to free text the library owns, which it must never free. Calls to setlocale should leave that name to the C library, and a test should cover this.

Right now Libc.setlocale is declared with a string return. The marshaller therefore treats the returned char* as its own: it copies the text and may free the pointer afterwards. The C library owns that name, and for the "C" locale it is static text, so freeing it is wrong and can corrupt the heap or crash. The fix is to declare the return as IntPtr. Callers then read the text with Marshal.PtrToStringAnsi, and nothing is freed on our side. Adding a custom marshaller would be another way, but it is more machinery for a single call.

Every caller that uses the returned string, such as the code that sets the locale at start, probably needs to switch to PtrToStringAnsi. That still needs a look. The test queries the current locale with a null argument and sets "C", asserting that the name comes back as "C". It then restores the saved locale so that other tests are not affected.